In the deck utilities, local and parameter names mislead readers. In InitializeDeck, the main deck entity is held in a variable named after superpowers, and a comment has to explain the mismatch. Names should say what the values are, so the code reads correctly without that comment.

InitializeDeck gets the player's main deck entity through PlayerUtils.GetDeckEntityFromPlayer and reads its OrderedCardPool. The variable holding that entity is called superpowerPoolEntity, which is wrong. The existing comment only works around the bad name instead of fixing it. Renaming the variable to deckEntity fixes the confusion at its source, and the comment shrinks to a plain note that the method reads the main deck entity. I prefer that to keeping a longer explanatory comment, since comments drift and names show up at every use.

This is a pure rename: which entity is fetched and which component is read stay the same. The same kind of cleanup fits nearby helpers. AddCardGuids takes a superpowerPool parameter that should be cardPool. RemoveCard's deckId should be poolId, since it is passed to GetCardPool. The terse psd parameters in the serializer should spell out playerSelectionData. In that serializer only parameters change, never the *_KEY constants, because the stored format depends on them. Existing tests should pass unchanged. No new behaviour needs pinning down beyond the deck being filled as before.